The method that splits a Latin word into stem and ending and builds the findings is hard to read. Its local names say nothing: the split Additional field is called `tttt`, the loop index `aofsk`, a temporary list `temp1`, and the first character of a part-of-speech code `tt`. The flag `basicStemisStub` is misleading, since it really means only passive cells are kept for deponent verbs. There is also a dead assignment, a stray double semicolon and an orphaned "Step 2." comment. Clean these up so the logic reads plainly, with no change in behaviour or output.

The lookup method walks over candidate stem/ending splits of a word. For each dictionary entry that matches, it asks `endinglist.FindMatch3` for a finding. It then splits `entry.Additional` on commas and uses the fields in three ways. Field 2 gives the base stem, or the found stem when that field is empty or "zzz". Field 1 becomes the note for numerals. Field 0 gives pronoun notes and the verb kind: DEP, IMPERS or PERFDEF. For deponents that are not participles, a flag is set, and afterwards `f.Attributes` is filtered down to the cells for which `IsPassive(x, y)` is true. None of this is wrong. The trouble is that the names hide it.

I'll rename the split array to `additional`, since it is just the comma fields of `entry.Additional`. The flag `basicStemisStub` has nothing to do with the base stem. It only controls whether the passive filter runs, and the existing comment already says deponents keep only passive cells. So `passiveOnly` says what it does. In the filter, `temp1` becomes `passive` and `aofsk` becomes a plain `i`. The `yy`/`xx` locals exist only to be passed straight to `IsPassive`, so I'll pass `f.Attributes[i].x` and `.y` directly, in the same argument order as today. In `getPartsName`, `tt` becomes `first`. The branch order and the `part[1]`, `Substring(0, 3)` and `Substring(0, 4)` checks stay exactly as they are.

I also want to remove `sword = word;` near the top. The loop comment says every split is tried, from the whole word down to an empty stem, so `sword` is probably assigned at the start of each pass before anything reads it. That would make the early assignment dead. I don't need to rely on my own reading for this. C#'s definite-assignment rules will refuse to compile if `sword` is read on any path before it is assigned, so a clean build confirms the removal is safe. The stray `; ;` after the DISTRIBUTIVE note is an empty statement, so dropping it is harmless. I'll also take the "Step 2." prefix off the comment, because there is no step 1 nearby for it to refer to.

I considered going further. I could pull the Additional parsing into a small typed structure, or replace the filter loop with a LINQ `Where`. I'm choosing a pure rename instead. A structure would mean deciding how to handle an Additional string with fewer than three fields. The comment notes that such a string currently throws, and changing that would change behaviour. LINQ would change the allocation pattern for no real gain. Keeping the loop shape means anyone reviewing this can confirm it is only a rename.

There are a few edge cases I must not disturb. The `additional[2]` access still throws when there are fewer than three fields, which is the same as now. The `f.attrNum.StartsWith("PPL")` check still decides whether the filter applies. Order matters too: the filter must still run after the verb branch sets the flag, and before the enclitic handling that follows. Renaming the locals cannot affect anything outside this method. Still, I'll search the project for `basicStemisStub` and `tttt`, in case either name appears in comments or notes elsewhere.

For tests, I want a golden comparison on a fixed word list. It should include a deponent finite form, where only passive attributes survive, and a deponent participle, which keeps all of its attributes. It should also include an ordinal and a distributive numeral, to check their notes and `Parts` strings, plus a pronoun and an entry whose third Additional field is "zzz" or empty. For each word, the findings before and after the cleanup should be identical: group, note, attrNum, Parts, basicForm and attribute coordinates.